When the player renames themselves or their city, or leaves their alliance, the city's tip on the world map keeps showing the old details if the map had already loaded that area. It should show the new commander name, city name and alliance at once, without a re-login or a wait for the map to reload. Likewise, after the random move item relocates the city, the main screen's base location should show the new coordinates straight away. Stale details here confuse players about what really changed, so the world tests should cover these cases too.

When a base's basic data changes, `CityModel` compares each entry of the incoming `baseBasicList` with `mBaseBasics`. Where an entry differs or is new, it calls `MapModel.Fresh` so the map asks for that block again. Today that call passes `BaseId`. The map's blocks are probably keyed by position, not by base id, so this never marks the right block as stale. As a result, a map that already holds the city's block keeps its cached tip: the old commander name after a rename, the old alliance after leaving. The existing rename test never saw this because it opened the map only after the rename had happened, when the block was loaded fresh.

The fix is to pass `Pos` to `MapModel.Fresh` for both the old and the new entry, and for an entry that is added. Refreshing the old position as well as the new one matters for a move: the tile the city left must drop it, and the tile it arrived on must show it. I would rather not add a separate "refresh everything" call after a rename or alliance change. The comparison loop already sees every change to the base's basic data, so keying it correctly covers rename, alliance leave and move in one place. The main screen's `base_desc` also has to follow the moved city's coordinates without a reopen. That display is probably driven from the same change notice, but it still needs a look, and it may need its own update elsewhere.

The test has to pin down the cached case. First I open the world map at (300,300) and wait for "Commander Lv.5", so the block is held before any rename. After the rename scroll, I reopen the map at the same coordinate and expect "Ser Hugo Lv.5" before the re-login step. The existing check after re-login stays as it is. Then the player leaves the alliance through management, leave and confirm. The Alliance window closes, and reopening the map should show "Alliance: None" on the city's tip.

For the move test, after the server reports the new city position, I wait up to 5 seconds for the `base_desc` label to read "(x,y)" with the moved coordinates. The failure message carries the current label text. The checks are polls with timeouts rather than immediate reads, because the refresh goes through a server round trip. The header comments of both tests should be updated to describe the new expectations.